Submitting a user's achievements for a game cannot be completed or read back. The submit request has nowhere to keep the achievement list it was given or the award list read back afterward, and once its child actions have run it has no way to finish on its own. Callers need to read both lists, and the request should end successfully, reporting the achievements it submitted.

The submit request already delegates the real work to child actions. When the award action completes, it logs and calls SetAwardList with that action's list. The constructor probably hands the incoming list to SetAchievementList, which I still need to confirm. Neither setter has a backing field or a public getter, though, so the request cannot hold or expose either list. Nothing lets it finish after the children are done either, and as a ControllerRequest it would otherwise probably go on to make a call of its own.

I'll add private fields for the achievement and award lists, public getters, and private setters. GetAwardList returns null until an award list has been read. I'll override TryFinishEmptyRange so it sets the items from CreateItemList and returns FinishWithSuccess, with no extra server call. I prefer this to issuing a dummy request, because the children already did the work. CreateItemList ignores its response argument and returns an ArrayList copy of the achievement list's Achievements. That copy assumes the achievement list is non-null, which the constructor should guarantee; I need to check that. I'll alias Range to the model type so it doesn't clash with any other Range type in scope. Tests should pin three things: the request finishes with success once the children have run, the items match the submitted achievements in order, and GetAwardList is null before the award action completes and returns its list afterward.